When realm banners are generated from a live CK3 session, the count of recorded banners is produced, but what was actually built never reaches the host log. The live path should log the banners it produced, so that a live-read generation can be checked and diagnosed afterwards.

In the realm banner generation on TrayHost, both live paths call LiveRealmBannerPackBuilder.Build. One passes the already-open live reader and the other passes session.Reader from a newly opened session. Each result goes through Tally, which only turns it into the number stored in recorded. Whatever else the build result carries is dropped. The session-opening branch reports "CK3 is not readable" through HostLog.Debug, but a successful live build leaves nothing in the log about its banners. I plan to replace Tally at both call sites with a helper, LogLiveRealmBanners, that writes the live result to HostLog and still returns the count, so recorded and the code that uses it afterwards keep working unchanged. Putting the logging in the helper, not inline, keeps the two branches the same.

The helper has to return the same count Tally did. Whether Tally is still used anywhere else, and whether it can then be deleted, still needs a look. A test should show that both live branches return the same recorded value as before and that they emit a log entry.